The AR40X transformation code is still bound to the old generic AUTOSAR 4.x domain-class namespace. It needs to use the dedicated AUTOSAR 4.0.3 domain classes, so that import and export compile against, and map to, the 4.0.3 schema model.

Right now this transformation file, like the others under the AR40X transformation namespace, imports torneTec.DomainClasses.Autosar.V4xx. It also aliases ArArrayImplPolicyEnum to the V4xx enum, which keeps it apart from DdArrayImplPolicyEnum in the DDAPI namespace. The domain model used for 4.0.x is probably now the V403 namespace. If so, every AR40X transformer has to retarget its imports, or the type names will resolve to the wrong model or fail to resolve at all. I keep the alias and only point it at V403's ArrayImplPolicyEnum. That leaves the two-enum disambiguation intact and keeps the body of the code unchanged.

The same switch goes into all sibling transformer files. A few of them also drop a now-unused ARImpExp.Manager import. One file drops a V4xx.Implementation import, and I still need to check that V403 provides whatever it used. I should confirm that V403 exposes the same type and member names as V4xx. A build is the main check, followed by a round-trip import/export test on a 4.0.3 file that covers array implementation policy mapping.